The COM event glue for the port events in the eDocPort32 namespace is harder to read than it should be. The sink helper's OnStartDocPort and OnEndDocPort wrap a simple "invoke the delegate if one is set" in if/else blocks with redundant returns. The subscribe paths and Init copy COM out-parameters into throwaway locals before storing them in fields. I want this code tidied into plain, idiomatic C# so it is easier to review and maintain. Behaviour must stay exactly the same: same handler invocation, same cookie recorded per sink, same connection point lookup.

Today, OnStartDocPort and OnEndDocPort in IPortEvents_SinkHelper check their delegate field for null. When it is set they call it and then return. When it is not, an else branch also just returns. Both returns are redundant in a void method. So each body comes down to one guarded call, and I can write it as a single if with the call, keeping the null check exactly as it is.

In the two subscription paths that Advise a new IPortEvents_SinkHelper, the cookie lands in a local dwCookie set to zero. It is then copied into sinkHelper.m_dwCookie. Because m_dwCookie is a public int field, not a property, C# lets me pass it straight as the out argument. The helper is created just before, so the field gets the same value. Init does the same with a local IConnectionPoint that is copied into m_ConnectionPoint. That field can also be passed directly as the out argument of FindConnectionPoint. The eventsGuid local has to stay, because it is passed by ref. The one thing to check is that m_ConnectionPoint's declared type is the ComTypes IConnectionPoint the out parameter expects, since out arguments need an exact type match. If it were declared as an interface from some other namespace, this would not compile. The m_aEventSinkHelpers setup and the Advise/Add order stay untouched.

One small edge: if Advise or FindConnectionPoint throws, the field might now hold a partly assigned value instead of staying at its old value. For a fresh helper that is not yet added to the list, and for Init's first run, that makes no practical difference. A test should subscribe and unsubscribe both events against a fake connection point. It should check that the stored cookie matches what Advise returned and is what Unadvise receives, and that handlers fire only when set.